When a hosted application runs under a collection prefix, CreateCollectionByNameAsync can try to create its isolated collection again after a restart, even though the collection already exists in the database. Calling it for an existing prefixed collection should return false and leave the database alone, not send a create that fails or misreports.

CreateCollectionByNameAsync first checks the in-memory AlreadyCreatedCollection set, then asks GetCollectionNames(true) whether the collection exists. That call only returns collections matching the context prefix. The isolated collection for an application like Billing is named "Billing.Setting", which probably falls outside the "Core" context prefix. So after a restart, when the in-memory set is empty, the existing collection is not found and CreateCollectionAsync runs anyway. The fix is to check the name against Database.ListCollectionNames(), which covers every collection in the database, instead of widening the prefix filter. The exact-name comparison stays the same. While I'm there, I'll wrap each read and write of AlreadyCreatedCollection in a lock, since concurrent scopes may share it. I also need to update the doc comment, which describes the old prefix-limited behaviour.

For the test, I'll use a single service provider with the "hosted-prefix" prefix and "Core". I'll create two fresh scopes, and in each one set HostedApp("BILLING", "Billing") on MongoDbApplicationInfoHolder. Creating the collection for Setting should return true the first time and false the second.